The converter writes narrowing casts to byte-like targets as "(sbyte)", which is not a Java type, so the generated Java does not compile. Separately, after the bracketed part of an expression, the following comparison operator is misdetected. Both should produce correct Java.

When allowNarrowingCast is set and the target SpecialType is Byte or SByte, the code builds the cast with typeToCast = "sbyte". The comment explains the intent: Java has no unsigned byte, so byte-like targets map to Java's signed byte. "sbyte" is the C# name, and Java's name is "byte". I change the literal and fix the comment. The short-like branch already emits "short" and stays as it is. A test should check that Byte and SByte targets both produce a "(byte)" cast.

Later, once right_pos is inside content, operatorPart holds the text starting at that position, with leading whitespace trimmed. Then stringDirective is compared with '=' to choose comparisonOperator, but nothing in this block sets it from operatorPart. It probably still holds a character from earlier parsing. I assign it from StringUtility.GetCharAtIndex(operatorPart, 0) before the comparison. If operatorPart is empty, that helper's return value needs a look. Tests should cover "==" and a non-'=' operator after the bracketed part.